In the card-building code under JalviVan.Fit.Cadastros, the TextBlock that shows the till heading is misnamed. It prints "CAIXA" over the three-digit till number, but in this file it is called tbNumero, and in sibling files the same label is called xlblSeqId or TextBlock_TpMov. One file's date tile is called tbOperador. The names say one thing and the labels show another, which misleads anyone changing the layout. The variables should be named for what they display. Rendering must stay exactly the same: text, font, margins, row, span and column.

Right now this method builds a TextBlock named tbNumero. It adds one Run with "CAIXA", a newline, and xNumCaixa formatted as "000". It sets font size 20, bold, FonteColorS, a 20-unit horizontal margin, and centred text and vertical alignment. Then it adds the block to MainG and places it at row 0, row span 6, column 1. The code works, but the name suggests a generic number rather than the till heading. The comments above already describe it as "the till number", so the name is the only part out of step.

My fix is a plain rename to tbCaixa, so the variable matches the "CAIXA" text it renders. I considered going further and pulling the repeated till-label construction into a shared helper, because the same seven property assignments appear in several card builders. I'm keeping this to a rename instead. Each builder uses a different foreground brush variable and a different parent grid, and the goal here is readability with zero behavioural risk. The other declarations, such as tbData, tbCod and tbDescPromo, and their placements stay untouched.

Every reference has to move together, because a leftover tbNumero would simply fail to compile. That covers the declaration, the seven property settings, Children.Add, SetRow, SetRowSpan and SetColumn. The neighbouring builders get the same treatment for consistency: xlblSeqId becomes xlblCaixa, TextBlock_TpMov becomes TextBlock_Caixa, and tbOperador becomes tbDia for the "dd/MM" date tile. In one of those files a later block is renamed as well, where TextBlock_NumeroItem becomes TextBlock_Codigo for the item code. I need to check that it doesn't collide with, or get confused with, the earlier TextBlock_NumeroItem still used in the SetRowSpan and SetColumn calls. I should also search for any remaining tbNumero within this method's scope.

There is no logic change, so the check is that the build succeeds and the cards look identical. The heading should still read CAIXA over a zero-padded number, for example 007 for 7, and sit in column 1 spanning all six rows. A snapshot or visual check of one card is enough. Nothing here needs new unit tests.